A network-share path written with forward slashes, such as "//server/share/a.png", gets past the local-path check today. Only the backslash form is rejected. Both spellings should be refused with the same "Choose a local filesystem path" message, so that saved definitions only ever point at local files.

Right now the guard in `LocalPaths.Resolve` rejects a path that is too long, contains a NUL, contains "://", or starts with two backslashes. Windows path APIs treat forward slashes as separators too, so "//server/share" is also a UNC share. It slips through because the check compares the raw string against `@"\\"` only. I'll normalise slashes before the prefix test by replacing '/' with '\\', which covers both forms and mixed ones like "/\server". Adding a second `StartsWith("//")` would miss those mixed forms. The replacement is used only for the test, so the path passed on to the later rooted and fully-qualified checks keeps its original slashes.

One consequence is that an input starting with "//" on Unix is now refused. Such a path would otherwise probably be treated as ordinary absolute. Absolute paths like "/srv/a/../b.txt" have one leading slash and still resolve. In the tests, I'll add "//server/share/a.png" to the inputs that must throw "Choose a local filesystem path".